When the header spawns racket icons for the claim and tournament buttons, the spawn code still casts the result of `Instantiate(RacketPrefeb)` with `as RectTransform`. That cast is redundant and clutters the code. The spawning should read cleanly and behave exactly as it does now.

In both spawning loops, the ones that run while `--i>0` and parent each racket to `_claimRacketBtn` or `_tournametRacketBtn`, the result of `Instantiate(RacketPrefeb)` is passed through `as RectTransform`. If `RacketPrefeb` is declared as a `RectTransform`, which I still need to confirm on the field, then Unity's generic `Instantiate<T>` already returns that type. The `as` cast adds nothing. It only hides a type mismatch, because a failed cast would give null and only blow up later at `SetParent`. Dropping the cast lets the compiler infer the generic overload and keeps the type checked at compile time.

I won't add an explicit `Instantiate<RectTransform>` type argument, because inference is enough. Everything after the spawn stays the same: the `SetParent(..., false)` call and the scales of 1.5 and 3. Other call sites with the same pattern probably exist elsewhere and are worth a sweep. A test only needs to confirm that each loop still produces correctly parented, scaled RectTransform instances.